The mesh selection control cannot be set to show a particular mesh type, because TabMeshType is read-only. When it is used for choosing a mesh, the grid should list each mesh's name, date, size, description text and weight. SelectedMesh depends on the "Name" column, so that column must be there.

TabMeshType only returns _tabMeshType today, so whoever hosts the control cannot tell it whether it is working with meshes or with supporters. Other code in the control branches on TabMeshType, for example when it creates new items or picks an export title, so it needs to be assignable from outside. The simplest fix is a plain setter that writes the backing field. One thing still needs a look: whether something has to be refreshed after the type changes at runtime. I assume it is set before the control is populated.

For the grid itself I want a method that builds the selection columns with the existing AddDataGridViewColumn helper. The columns are Name, Date, Length bound to MainDimension, Width bound to AuxDimension, Text bound to DescriptionText, and PerMesh bound to WeightM. After the columns exist, it binds _dataGridView.DataSource to _viewModel.Items. Adding the columns before binding keeps the column names stable, which matters because SelectedMesh reads the "Name" column. A test should set TabMeshType, load some meshes, select a row, and check that SelectedMesh gives back the right name.